Tests that simulate multi-touch gestures have to hand-assign a finger id to every fake touch, in every frame. That is noisy and easy to get wrong. Mismatched or duplicate ids quietly break gesture pairing. The test input stub should hand out finger ids itself, so a test describes only position, delta and phase.

The pinch helper places two touches symmetrically around the screen centre, at mid − half and mid + half. It gives them opposite deltas (−step and +step) and marks them Began, then runs a frame. Next it sends the same positions as Ended, runs another frame, and clears the touches. Right now it hard-codes fingerId 0 and 1 in both calls. Gesture code probably pairs touches across frames by id. So the two calls must agree exactly, and every other multi-touch test has to repeat that bookkeeping.

I am moving id assignment into the fake Input.SetTouches, probably by argument position. The argument order then carries the identity: the left touch must come first in both calls, and it does here. I still need to check the other helpers and tests that set fingerId, and update the stub. A test should pin down that a touch at a given index keeps the same id across consecutive SetTouches calls, and that this pinch still zooms as before.